In FreeGiftBag, the daily-reset check uses the locals begintime and endtime for what are really the stored last day and the current day. That makes the date comparison hard to read. The same cleanup is going through other award-related classes. This one should read clearly and behave exactly as it does now.

Right now FreeGiftBag reads GetfreeProps_Year, GetfreeProps_Month and GetfreeProps_Day from CryptoPrefs and builds a DateTime called begintime from them. It takes DateTime.Now as endtime. If the two Dates differ, it activates the object and zeroes mClicks and Numberoffreegiftpackagesavailable. It then stores today's year, month and day and saves. The names suggest a time interval, but the code only compares calendar days. I'm renaming them lastDay and today so the condition matches the comment above it. This also matches today and lastAwardDay in AwardMgr.

This is a pure rename. The prefs keys, the date comparison and the mClicks >= 5 check after it all stay the same. Both variables are local, so nothing outside this method refers to them. A simple test: with the stored date set to yesterday, the gift bag shows, the counts reset and today's date is stored. With the stored date already today, mClicks and the stored values are left alone.